The test project has two separate ways of running external programs, and they behave differently. The Postgres test server's helper sets LANG to C.UTF-8 and fails on a non-zero exit code. The PDF report test's helper does neither: if pdftotext fails, the test only fails later, on a confusing assertion about missing text. The Postgres helper also reads stderr to the end before it reads stdout, so it could hang if a tool prints a lot. I want every external command in the tests to run the same way: a fixed locale, output decoded as UTF-8, a clear error on failure, and the printed output available to the caller.

Right now `ServidorPostgres` has a private static `Correr` that starts a process with stdout and stderr redirected and LANG set to C.UTF-8. It reads stderr to the end, then drains stdout, then waits, and it throws `InvalidOperationException` with the command and stderr when the exit code is not zero. The PDF test has its own `Ejecutar`. That one redirects only stdout, decodes it as UTF-8, returns it, and never looks at the exit code. Both helpers import `System.Diagnostics` only for this.

The two drifted apart, and each has a weakness the other lacks. Reading stderr synchronously before stdout can deadlock: if the child fills the stdout pipe buffer while we block on stderr, neither side can move on. For the Postgres commands that is mostly theoretical, since they print little or nothing. A helper whose output callers actually use has to get it right, though. The pdftotext path silently ignores failure, and it runs in whatever locale the environment provides.

I am putting a single public static helper in the shared test-support file, next to the mail server fixture. It sets LANG=C.UTF-8, which PostgreSQL's tools need, and decodes stdout as UTF-8 so text such as "día" survives. It starts reading stderr asynchronously, reads stdout synchronously, waits for exit, throws with the stderr text on a non-zero exit, and returns stdout. I considered turning `Correr` into a method that returns output, but `Correr` is private to the Postgres fixture, and the PDF test has nothing to do with Postgres. A neutral static class fits better. Both call sites then switch to it. The `Correr` and old `Ejecutar` methods and their `System.Diagnostics` imports go away, and `Psql`, `Dispose` and the constructor all route through the shared helper.

No new test is needed; the existing ones exercise it. The Postgres fixture still has to start and stop cleanly. The PDF test still has to find "Caja Diaria del día 11 de diciembre de 2026" and at least two form feeds in the pdftotext output, which confirms UTF-8 decoding and the return value. A pdftotext failure should now surface as the helper's exception rather than as an assertion miss.